Defeated opponents stay in the arena's enemy and elite pools after a fight, so the same foe can be drawn again and the pools never shrink. Each finished battle should take the fought enemy or elite out of its pool, so progression through opponents works.

Both the regular-enemy branch and the elite branch pick a random index `rand`, store the chosen entry in `Program.enemy`, run `Program.Battle`, and then call `list.Remove(Program.enemy)`. The old comment assumes `Program.enemy` still holds the fought object afterwards. But `Battle` clears `Program.enemy` when it ends, so `Remove` is handed the cleared value. It probably finds no match, returns false silently, and the opponent stays in the list.

I could save the chosen object in a local variable before the battle and remove that. Since `rand` already identifies the entry, `RemoveAt(rand)` is simpler and does not depend on what `Battle` does with the global. This is only correct if nothing changes the list during the battle, which still needs a look. The misleading comment has to be replaced, and the elite branch needs the same fix. A test should check that after one battle the pool's count drops by one and the fought opponent is no longer in it, for both enemies and elites.